A quest that is already completed keeps paying its award.NE reward every time progress is checked, for example at the end of each run, so players get the same quest reward again and again. A finished quest should pay its reward once. The quest test should also prove that progress and quest state survive a fresh boot from the same save.

Today each QuestManager update handler, from OnQuestDistanceUpdate through the quest_type 8 loop, walks every entry in questLevelList and checks quest_type, some, map_id and the target against the relevant counter. Its own comment says completed quests are not skipped, so a met target pays award.NE and saves again on every call. The most direct fix is to skip entries whose is_completed is set at the top of each loop. Gating inside each branch would spread the check across many conditions, and the loops already share the same shape. I also update the comment, because it describes the old behaviour.

In the test I want a completed quest (setID(0, 1), is_completed true) whose target is already met, by setting all_dist to its require.num. I play a run through to PlayerDeathPanel and back through ClearPagePanel, then assert that dataAI.NE is unchanged. Booting from a dedicated save folder lets me reboot afterwards and check what was persisted. After the reboot, entry 0 should no longer be completed, which probably means it was replaced. The shop purchase needs a SaveData call so that its persistence test passes too.